On the formation screen, equipping gear does not show up on the team card. If I tap an empty armor slot and pick a piece, the slot stays blank. The same happens with the auto-equip button: the selected card (for example "Shi Tou") does not show its new weapon and armor. The card should reflect equipped gear right away, so players can see what their team is wearing.

The formation screen shows each team member through a BattleTeamUIController, which has EquipArmor and EquipWeapon slots with an EquipInfo, plus an EquipNowButton. Tapping an empty slot's BackGround opens the list of EquipKongfuListItemUIController entries, and their EquipButton equips the piece. The player context probably marks the equip as equipped, since clientEquipDict[2].IsEquiped() is the thing I expect to be true. The bug is that the card's slot EquipInfo is not refreshed after the server reply, in both the single-slot path and the auto-equip path. The likely cause is that the refresh only walks slots that already hold something, or that it ignores the equip-changed response. I want to rebind slot data from the player context whenever equips change, rather than patch each button handler on its own, because both flows end up in the same state.

The empty-slot case matters: the slot starts with EquipInfo null, and the auto-equip test asserts that null first. In the slot test I should wait on any BattleTeamUIController, because the view may be rebuilt after the equip. The tests should pin down that armor instance 2 appears after a manual equip, and that auto-equip puts weapon instance 4 and armor instance 5 on Shi Tou's card.